Two bugs in the Xamarin app. When a selected contact has no matching client in the list, the screen crashes instead of just showing nothing. And when a quantity change in the catalog is rejected, the order line keeps the rejected quantity and the loading spinner never goes away. Both should fail cleanly.

In the client list, I filter `x` by `ClaveContacto` into `_listaMostrar` and then index `[0]` before checking for null. An empty result throws on the index, so the null check never gets a chance to help. I'll check `Count > 0` before touching the element, keep the null check, and leave the adapter built from `lista` as it is. A test should open the screen with a `_claveContacto` that matches nothing and expect an empty list rather than an exception.

In the catalog, I write `_count` into `pedido.CantidadSolicitada` before working out the zone prices. The else branch shows an error but leaves the new quantity on the order and never hides the progress indicator. Moving the assignment later would mean reworking the pricing checks, which probably read it. So I'll save the previous quantity before assigning, then in the else branch restore it and set the `CatalogoActivity` progress visibility to Gone. A test should hit that path and check that the original quantity remains and the spinner is hidden.